The size-checking helper in the product editor is named as if it only checks width, yet it handles print width, print height and, when one is given, the mat or border width too. Anyone reading the frame, glassless or canvas handlers is misled about what happens to the height box before parsing, and the comments repeat the misleading name. I want the helper and every reference to it, code and comments alike, to carry a name that says it checks all the sizes it is given. Behaviour must stay exactly the same.

Right now every size handler in the product editor calls checkWidth before it parses anything. For frames it passes rightFrameWidth, rightFrameHeight and rightFrameMatWidth. For glassless it passes rightGlasslessWidth, rightGlasslessHeight and rightGlasslessBorderWidth. The canvas handlers pass only width and height, because the third parameter, matWidth, defaults to null. The helper's own summary says it compares values in centimetres, converting inch input first, and writes the result back into the boxes in the unit on screen. So it can rewrite all three boxes, not just the width.

That is the real problem. The name suggests only the width box is touched, but the comments in the handlers already have to warn that the values parsed afterwards are whatever the helper leaves in the three boxes. A reader working on a height or mat-width handler, such as the one that saves only when MatWidth changes, could easily assume the height text is still the raw user input. A name that covers every size it handles removes that trap.

I could split the helper into separate width, height and mat checks. But it compares the values against each other in one pass, so splitting it would change its structure and risk changing behaviour, which I don't want. I could also keep the old name and add more comments, but the handlers already carry comments like that, and the name keeps contradicting them. A plain rename to checkSizes keeps the signature, the optional third parameter and the body exactly as they are, and makes the name match what the method does.

Because ProductEditor is a partial class spread over several files, the rename has to reach every file. That means the declaration next to the summary comment, the glassless border-width handler in another part, the two canvas handlers in the ZalraFen.ProductEdit namespace, and the frame and glassless width, height and mat handlers here. The comments that name the helper, both "checkWidth runs before anything is parsed" and "checkWidth may rewrite all three boxes", need the new name too, or they will point at a method that no longer exists. I still need to search the project for any other mention, such as a string or designer reference, though the method is private, so outside callers are unlikely.

The compiler will catch any call site I miss, so the build is the main check. Any test should pin the behaviour that must not change. After a handler runs, the values saved to FrameList, GlasslessList or the canvas entry should equal the clamped values the helper wrote back, converted by 2.54 when InInches is set. A canvas call with only two boxes should still leave the optional third parameter null and work as before.